The cron client code has protocol numbers hard-coded as bare literals in several places: the top-of-hour stagger of 300000 ms, a page size of 50, a 30000 ms minimum trigger interval, and a 15_000 ms request timeout. These values should come from one shared, named place so they cannot drift apart.

In CronDurations, the default stagger logic returns 300000 in two switch arms. One arm is for a five-field expression whose minute is "0" and whose hour is a recurring wildcard. The other is for a six-field expression whose seconds and minute are both "0" and whose hour, the third field, is a recurring wildcard. Every other expression returns null. The same 300000 written twice, with no name, is easy to change in one arm and miss in the other. I'll point both arms at a named constant on CronProtocol. The value and the match conditions stay as they are, so behaviour should not change. If the constant doesn't exist yet on CronProtocol, I need to add it with that exact value.

This is part of a wider pass over the cron code. The query defaults of 50, the 30000 ms trigger floor in CronJobForm, and the 15_000 ms timeout in AutomationsOverviewSource all move to named constants too. The Limit = 200 in the overview source stays a literal. A test should pin down that both the five-field and six-field top-of-hour cases still return 300000 ms, and that a non-zero minute returns null.